The build tests repeat themselves. Two bakery tests replay the same setup only to check one gem speed-up, and two apple tree tests both plant and harvest the tree, one stopping after the first crop. The full-storage test tops the storage up with a slow item-by-item loop. It then checks only that the extend-storage window opens, that no bread arrived and that the job still holds its drop. It never checks that experience is withheld or that the storage stays full. Each journey should be covered once, the full-storage rule pinned down exactly, and the rule and error-path tests grouped apart from the feature journeys.

Two bakery tests overlap today. BakeryJobSpedUpForAGem starts one job, waits, checks the "JobPriceText: 1" price and speeds it up, expecting 8 gems and a drop. BakeryReopenedWhileItsWindowCloses_OneClickSpeedsUpOneJob queues two jobs, reopens the bakery and checks that one click leaves one job and 7 gems. The second test already goes through the first one's steps, so I fold the price check and the GotDrop assertion into it and drop the first. The merged name has to say all three things it pins: a gem buys the speed-up, one click speeds up one job, and this holds when the bakery is reopened while its window is closing. I also change the job count check to Assert.Single, which is the idiomatic form for one element.

The apple tree has the same problem. AppleTreePlantedAndHarvested checks the 170 coins after buying, one crop of 3 apples and the tree's Lives dropping to 1. AppleTreeRegrowsUntilDead_ThenTheAxeClearsIt plants the same tree, harvests three crops, then clears it with the axe. I make one test loop over three crops and assert 3 × crop apples after each harvest. I keep the Lives check on the first crop only, because that is the state the old test pinned and later crops would read differently. After the loop the tree must be dead, and tapping and dragging SowItem onto it should remove the plant and leave one axe. The 47-second wait and three taps per crop stay as they were.

The full-storage test needs the most thought. It bakes bread, fills the storage with wood through a CanAddItem loop, and taps the bakery. It checks the window, zero bread and GotDrop. That leaves out the part of the rule most likely to break quietly: a refused harvest must not hand out experience either. I move the scenario to the field, which is available straight after FirstSteps and needs no bakery and no gem purchase. After sowing and waiting 32, I look up the storage that holds wheat through GetStorage. I fill it in one ForceAdd of wood for barn.Size - barn.CurrentAmount, which is exact and avoids the loop. I record wheat and experience, then tap and drag the sow item again, which is the harvest.

The new test asserts more. The UIExtendStorageInterface window must be on screen with the text "Upgrade the storage to 80 places". Wheat and exp must be unchanged, compared as one tuple. The storage must stay exactly full, and the field job must still hold its drop. The 80 in that text depends on the current storage level, so the assertion ties the test to the starting barn size. That is acceptable here because it checks the offer the player actually sees. It may need updating if the starting storage changes.

An edge case: if the barn is already full when I top it up, the amount is zero. ForceAdd of zero wood should be harmless, though I should check that AddItem accepts a zero count. The storage also has to be the one that wheat goes to, which is why I look it up by wheat's id and do not assume which storage wood lands in.

Finally I move BuildingShortOfCoinsAsksForGems, the full-storage test and IslandSurvivesRestart, unchanged apart from the storage test, further down the class, after the road test. They go under a comment marking them as the rules and error paths the jobs rest on, so the feature journeys read first.